The car page has several display bugs. After a car is unlocked from the popup, the page does not fully refresh to reflect the newly selected car. The max-level check on an upgrade click may look at the wrong car. The paid upgrade button stays disabled when the coin balance exactly equals the cost. The free-upgrade button can be left non-interactable. All of these should behave correctly.

In the unlock popup's confirm callback I set Cars[i] to true and then call UpdateUI(i) before NowCar is changed. That refresh only redraws one entry, and it runs before the selection moves. I'm switching to a full InitUI() after NowCar = i, so every card, including the previous selection's marker, redraws against the new state. In the upgrade handler, isMaxLevel is called with i, but the handler is probably built around index for the clicked car. Since i is captured inside a click lambda, it may not point to that car. I'll pass index to isMaxLevel so the max check matches the car being upgraded. The Cars[i] lookup there still needs a look.

In the upgrade button setup, t1.interactable uses Coin > cast. The existing comment admits that a balance exactly equal to the cost leaves the button disabled, even though the click handler accepts it. I'm changing this to >=. t2 gets its text and position here, but its interactable state is never set, so an earlier disabled state can carry over. I'll set it to true explicitly.

Tests should pin down three things: a balance equal to the cost enables the button, the free-upgrade button is interactable, and after unlocking a car only that car shows as selected.